When a barcode that is already in the inventory grid is scanned again, its row is not matched and its quantity does not go up, even though the row has a barcode and a product name. Separately, the increment action for the selected row can fail when the Qty cell holds a fractional, empty or non-numeric value. Rescanning should raise the quantity, and an odd Qty value should not cause a failure.

In the scan loop, the row match compares `Cells["ProductName"].FormattedValue` directly to "". FormattedValue is typed as object, so C# does a reference comparison rather than a string comparison, and the result is unreliable. The test is also backwards. The check next to it requires a non-empty BarCode, and what we want is a row that already has a product. So I'll call ToString() on the value and test it with != "". That matches how ScannedBarcode and BarCode are already handled in the same condition, so the rows we intend to match get found and their Qty gets increased.

In the handler for the last selected row, Qty goes through Convert.ToInt32. That throws on a DBNull or a decimal string, and it rounds a double, which can hide a small positive quantity. The scan loop already reads Qty with General.Val, so I'll use that here too, because it is probably more forgiving. Tests should check that rescanning a named row increments it, that an unnamed row is not matched, and that an empty or fractional Qty reaches the "select Item" prompt, or the increment, without throwing.